When the Creator starts with no region chosen and the user picks one from the region list, only the server, the region label and the saved region follow that choice. The editor's language stays as it was. Each region in the settings should carry its language, and choosing a region should make that the editor's language, so users in a region get the interface in its language from the first start.

Today the first-start path opens `RegionSelectionWindow` with one button per region in the settings. Clicking one fills `main.regionText`, points `communicationManager.domainName` at that region's server, saves the index under the "region" PlayerPrefs key and opens the log-in window. Nothing touches `LocalisationDatabase.language`, so the editor keeps whatever language it started with. The fix is to give each region in the settings a language and, in the same handler that applies the region, set `LocalisationDatabase.language` from the chosen entry. That keeps the region as the single source for server and language. I still need to check whether the language should also be saved, and how it interacts with a language the user has already picked; it probably should only be applied when the region is chosen.

For the test, I switch from Europe to "Asia Pacific" at index 2. My assumption is that the test settings give that region language 1 while the default is probably 0, so the assertion can actually tell a change from the default. The C1 test should then pin region text, server URL, saved index 2 and language 1 together. The test settings file needs the language entries added to match.